The list scroller misbehaves in two situations. If the mouse wheel turns before the scroller has been drawn, it still reports a row change. If the list has fewer rows than fit on screen, scrolling down reports a negative start row. Wheel input should do nothing until the scroller is shown, and the start row should never go below zero.

ListScroller_MouseWheel divides the delta by 120 and calls updrawInfo whenever the result is non-zero. It does not check whether drawScroller has ever run, so a wheel event on a fresh control moves the handle and fires UpdateEvent using state that was never set up. In updrawInfo, the lower clamp sets displayStarItemIndex to itemTotalNum - disPlayitemNum once the start row plus the visible count passes the total. When itemTotalNum is smaller than disPlayitemNum, for example 3 rows where 8 fit, that value is negative, and the listener probably uses it as a start row.

I'll return early from the wheel handler unless drScroller is set. That flag is already the scroller's signal that drawScroller has shown it. I'll also floor the bottom clamp with Math.Max(0, …) rather than adding a separate special case, because the handle still needs to snap to the end of the track. A test should send a wheel-down event before drawScroller and expect no event. It should then call drawScroller(3, 8, 0, true), wheel down again, and expect exactly one reported row of 0.